A ContinuousRotationToEvent with no angle gap (rotationAngleGap of 0) misbehaves when its event is switched off: it does not simply stop but goes on to finish toward a gap, which can wrongly raise its doEvent events. A free-spinning rotation should just stop.

When the rotation is told to stop, the code finishes or rewinds to the nearest gap. It calls Forward() if curGap is at least half of Mathf.Abs(rotationAngleGap), and Back() if curGap is above 0. With a gap of 0 the halfway threshold is 0, so curGap >= 0 is always true and Forward() always runs. Forward() probably tries to reach a next gap that does not exist. It probably keeps turning, or it fires doEvent as if a gap had been reached.

I guard both branches on a non-zero gap, so a gap of 0 falls through and the rotation just stops. I keep Back() guarded as well, so a zero gap never rewinds either. A test should spin a wheel with velocity 90 and no gap, switch it on and then off, and check that no extra Click is heard.